When the host builds the house panel, its specialization text sits directly among the panel's other children. The panel expects that text inside a box of its own, which it hides when a building has no specializations. Without that box, a house with no specializations still shows an empty or stale specialization area. The host-built panel should have the same layout as the real one.

The host registers each UI prefab it assembles with a path and the component types to attach. For "Panels/House" it attaches only HousePanel. The Resolve popup entry already pairs its popup with a layout companion that fixes up structure in EditorSetUp, so I follow the same pattern. I add a small MonoBehaviour that finds the panel's "specializationText" through the Field helper, reading it from the BuildingPanel component (HousePanel is probably a subclass). It creates a "specialization" GameObject with a RectTransform under the text's current parent and moves the text into it. That gives the panel a wrapper it can toggle.

I reparent with worldPositionStays false so the rect keeps its local layout. I need TMPro for TMP_Text. I still need to check how BuildingPanel finds the box, whether by parent or by name, so that "specialization" matches. A test should open a house panel for a building with no specializations and confirm its specialization box is hidden and not just empty.